The figure label overrule draws name labels for ordinary survey figures, but a figure whose points all lie on one tilted plane, such as a run of shots up an even slope, seems to get no label when labels are toggled on. Every survey figure should be labelled whatever its elevations. A labelled drawing that silently drops names on sloped figures is easy to misread and hard to check.

The existing FigureLabel_DrawsLabelsThenTogglesOff test opens the sample drawing, turns BCFigureLabel on, regenerates, and checks the MText contents for "EP1" and for the 3D polyline's bearing label. Every figure it relies on probably sits at constant or irregular elevation, so it never covers a figure that is planar but not horizontal. My guess is that the overrule picks its drawing plane or label orientation from the figure's geometry and treats "planar" as "flat". A figure on a uniform slope would then fall through whatever branch computes the plane, and its label would never be drawn. I need to look at how the overrule decides where to put the text before I change it.

The fix belongs in the overrule. Any figure, sloped or not, should get its label, probably placed in plan the same way a flat figure's is. Special-casing sloped figures in the test data would only hide the gap. Edge cases to keep in mind are flat figures, which must behave as before, non-planar figures, and the 3D polyline label, which must still carry no figure name.

For the test, I append a SurveyFigure named "TILT3" to model space inside a transaction before running the command. Its three points, (0,80,5), (10,80,8) and (20,90,6), define a single tilted plane. That needs an Autodesk.AutoCAD.Geometry import for Point3d and Point3dCollection. The test then asserts that a drawn MText contains "TILT3" alongside "EP1", and keeps the check that toggling off leaves nothing drawn.